Calling EncodeOnCard with a task id does not actually encode on the card. The task starts as a plain Encode, so the caller's request for on-card encoding is silently lost. EncodeOnCard by id should start the task in EncodeOnCard mode with the supplied field values. If no task exists for the id, it should fail with a clear error.

Right now EncodeOnCard(long taskId, applyFieldValues) just forwards to StartEncode(taskId, applyFieldValues). Its own doc comment says that overload starts a plain Encode, so the EncodeOnCard mode is dropped. I can't pass a mode through the id overload, so I'll resolve the task myself. I'll get it via DbLayerQueryFactory.GetSingletonInstance().CreateEncodingTaskQueryDb().GetEncodingTaskByIdentifier(taskId). Then I'll call the task-based StartEncode(task, EncodeType.EncodeOnCard, applyFieldValues). Giving the id overload a mode parameter would also work, but it would widen the change beyond this method. I'll update the doc comment to match.

The lookup can return null, so that case needs handling. I'll throw an Exception saying no task was found for the id and encoding was not started, rather than doing nothing silently. I should probably check what the id-based StartEncode does with unknown ids and keep the two consistent. Tests should check that a valid id starts encoding in EncodeOnCard mode with the given field values, and that an unknown id throws with nothing started.